Two properties on the client machine info class have garbled names: `infoInfoOutlooksync` has a doubled prefix and odd casing, and `WauservUp` misspells the Windows Update service `wuauserv`. These should be renamed to correct, conventional names so the code is easier to read and search.

The class holds `infoInfoOutlooksync`, which is the only lower-camel property among its PascalCase siblings such as `InfoWordAutomaticCheckIn`. It also holds `WauservUp`, even though the code that fills it queries `new ServiceController("wuauserv")`. I'll rename them to `InfoOutlookSync` and `WuauservUp`. That brings them in line with the surrounding properties and makes the second one match the service it reports on. `BITSUp` already matches its service name, so it stays as it is.

This is a pure rename with no change in behaviour, so every reference has to move with it. That includes the assignment from `ClientMachineInfo.GetOutlookSync()`, the HTML table builder that loops over the Outlook sync results and passes `GetType()` into `_WithAlert`, and the service-status assignment. A similar misspelling, `CompletationStatus` to `CompletionStatus`, is used by the metrics table and also needs fixing. If this object is serialized anywhere, for example to XML or JSON, the property names in the output change too. That still needs checking. A build is the main check, plus probably a test that the Outlook sync table still renders the same rows.